The report group-by enum has an unclear name, RvelteZaByOption, which does not say what it is for. Every report's groupBy option uses it. It should get a clear name that fits the other Rpt-prefixed report types, so that report code reads consistently and is easier to maintain.

RptVaultTracker holds its groupBy setting in groupByField, which has type RvelteZaByOption. The property with ProtoMember 8215350 exposes it, and the field-id dispatch casts fieldValue to that type. The enum itself, with members such as NONE and AGENT, is declared elsewhere. RptJobSchedule and several other report classes use it in exactly the same way. The name is unclear and does not match its neighbours RptOrderOption and RptDataSizeUnit, so I am renaming the enum to RptGroupByOption. Adding an alias or a second enum would leave two names for the same concept.

This is only a type rename. The values, the XmlAttribute and ProtoMember attributes, the LocaleMsg ids and the groupBy property name all stay the same, so the XML and proto wire formats should be unaffected. Every reference has to change together: the enum declaration and the field, property and cast in each report class. I should still search the rest of the project for any remaining uses of the old name. A build plus a round-trip test of groupBy through the field-id setter and XML serialization should show that the values are preserved.